When rooms or spaces are copied from a linked model whose origin sits at a different height from the host, the levels come out wrong. Elevations in the link are taken exactly as read. Missing levels are therefore created at the wrong heights, existing host levels that actually coincide are not recognised, and link elements end up mapped to the wrong level or to none. Level detection, level creation and element-to-level mapping should all work with link elevations shifted by the link's vertical offset, so that copied elements land on the correct host levels whenever the link is placed off zero.

Today `LinkSpatialController` compares each link level's raw `Elevation` against the host elevations when it looks for missing levels, using `DoubleComparer` with `LevelComparerToleranceInFeet`. `GetIdLinkElementLevel` does the same bare comparison when it maps each link element's level to a host level. The controller already holds `_linkDocumentOrigin`, though placement now goes through the link's total transform. The vertical part of that offset is never applied to elevations, so a link shifted in Z can report existing levels as missing. The level-creation comment even says the new level goes at the link elevation as read, with no offset added. Once the link is moved, levels that should match fall outside the 0.01 ft tolerance, and levels that should not match can fall inside it.

The fix is to add `_linkDocumentOrigin.Z` wherever a link elevation enters a host-frame comparison. In the missing-level loop I shift `linkLevelElevation` itself. That shifted value is probably what gets stored in `levelNameElevations` and later passed to `Level.Create`, so creation picks up the offset without its own edit. I still need to check that the dictionary is built from the shifted variable. I'll update that comment to match.

`GetIdLinkElementLevel` is static, so I'll pass the Z offset in as a parameter instead of reaching for the field. That keeps the helper testable. The tolerance test becomes `|host - link - offset| < tolerance`. I considered using the full link transform, as the point placement in the other partial now does via `GetTotalTransform().OfPoint`. Level elevations are scalar, though, and only the Z translation matters as long as the link is not tilted, which Revit links are not. Using `_linkDocumentOrigin.Z` keeps the change small. I should confirm `_linkDocumentOrigin` reflects the instance's total transform and not only the link document's internal origin. The test-panel `CopyRooms` command gets the same treatment with `linkTransform.Origin.Z`.

For tests, I want a link offset by a non-zero Z. Its levels should then match host levels at the shifted elevations, not the raw ones. Levels with no match should be created at raw plus offset. Elements should map to the host level at the shifted height. A tolerance edge case is also worth checking: after the shift, a difference just under 0.01 matches, and one at or above it does not.